The piece's header comment says it hangs from the crane as a kinematic child, but a hooked piece is not kinematic. It only hangs without gravity. The comment should describe that accurately. The piece's Rigidbody reference should also be obtained in one consistent place, not lazily inside the setup routine.

In the setup routine, `mRigidbody` is fetched with `GetComponent` only if it is still null. Then `isKinematic` is set to `gancho == null`. So a piece that is given a hook is non-kinematic while it hangs. The summary comment calls it a "cinematica" child of `Grua.mPosInicio`, which misleads anyone reading it. The accurate wording is that it is a child of `mPosInicio` without gravity. The gravity handling itself is probably set elsewhere, and I should check that.

The lazy null check hides where the reference really comes from. I would rather the Rigidbody be cached once, probably in `Awake`, and have the setup routine rely on it. I need to confirm `mRigidbody` is assigned before any caller reaches setup. That includes pieces that are instantiated and set up in the same frame. If it isn't, the `isKinematic` line throws.

`mCaja` is still fetched here, so I leave it as is. A test should create a piece and call setup both with and without a hook. It should assert that the Rigidbody is non-null and that `isKinematic` matches `gancho == null`.